The ZXC1 compilation panel misbehaves in several edge cases. Opening a .zxc whose program fails to load still goes on to read the rest of the configuration after the user has been told of the failure. Dropping a new program silently replaces the current one without offering to save it. A failed save is treated as a success. The emulator list is left empty when no emulator ROMs are found. These cases should behave sensibly, and tests should cover the open-failure path and export of a saved program.

Today LoadConfiguration calls LoadProgramFile and then carries on reading the remaining tags even when nothing was added to lstFiles. LoadProgramFile has already shown its own failure message. The rest of the load then runs against an empty list and can end with a second error box or a changed compilation name. I plan to check lstFiles.Items.Count straight after loading and return STATUS_ABORT, whose documented meaning I widen to "cancelled or already told", so the caller shows nothing more. The drag-drop handler clears the configuration before loading the dropped file. It should first go through PromptSaveConfig and stop if that returns false.

PromptSaveConfig clears m_configChanged before saving. If the save is cancelled it returns false but leaves the flag cleared, so the next prompt would not ask. I'll set the flag again on that path. SaveFile currently ignores SaveConfiguration's status, so a failed write looks like success. Returning DialogResult.Cancel there feeds into the same recovery. When the emulator scan finds nothing, cbxEmulator stays empty and setting SelectedIndex to 0 is probably out of range, so I'll add a "None" entry.

The tests should pin down the following. Opening a .zxc whose program is a broken snapshot records exactly "Open Compilation" and "Failed to load file:" plus a newline and the path in window.Answers.Texts. It leaves lstFiles empty and keeps m_lastCompilationName at "New Compilation.zxc". A saved compilation exports a zip holding the program under UNKNOWN/Jet Race/ beside the .zxc. Each program kind loads with "None" shown and tsbCreate disabled. A drop answered with Cancel keeps the original program. The no-emulator test needs Szx made internal in the format tests so it can be shared.